The kinetics/affinity default-settings factory no longer lines up with the current DAL enums. It refers to thumbnail types, result columns, step purposes, control types, grouping types and parameter-fit values under names the current definitions don't use. It also imports EnumConverter as if it were a namespace. Until that is fixed, the settings layer can't build, and the new kinetics/affinity tests can't run against it. New evaluations should still get the same kind of defaults: the right thumbnail per purpose, kinetics then steady-state then shared table columns, and analysis-step curve filtering. These defaults should be expressed in the vocabulary the DAL actually offers.

This factory builds the default settings entity for a kinetics/affinity evaluation. DetermineThumbnailType gives the pure Affinity purpose one thumbnail and everything else another. The table-column builder adds a kinetics block for Kinetics or BothKineticsAffinity and a steady-state block for Affinity or BothKineticsAffinity. Each block is a general column, a quality column, and the model parameters from ColumnsFormodel. After the blocks come a shared column, one Rmax-style column chosen by isSingleChannel, and an injection-variable column pointing at the default variable injection. The curve filter picks one step purpose and one or two control types depending on createForRmaxControl. The grouping defaults add a row of injection-based choices, all created with true and Serial.

As far as I can tell, almost every enum member the file names is from an older vocabulary. The current names appear to be KineticsAffinityPurpose.KineticsAffinity, ThumbnailTypeDal.Affinity and Kinetics, and the ModelName/Chi2 columns in place of the group-replicate and R-value ones. SeriesName, ControlRmax and FlowCell replace InjectVariable, Rmax and FcRmax. Immobilization and Analysis replace the step purposes, and None and PositiveControl the control types. InjectionGroupingType.ResponseInjection replaces Serial. EnumConverter is a class, so the import has to be a static using. Several other imports point at namespaces this file doesn't use, so I'll drop them.

I'll map each old member to its counterpart by meaning rather than rework the logic. The control flow and the column order stay as they are: kinetics block first, then steady-state, then the shared columns, and exactly one of the two Rmax-style columns. The comments get rewritten in the new terms so they keep matching the code.

Two spots are not plain renames. The injection-variable column used to pick Assay or Sensogram from the default injection's InjectionDataModelType. The current InjectVariableTypeDal probably has no such split, so I'll set it to Concentration. That drops the dependency on InjectionType, and I should confirm no caller relied on that distinction. The parameter filter in ColumnsFormodel keeps only parameters whose Fit equals FreeWithK. The current ParameterFitDal has values like FitLocal and FitGlobal, so I'll filter on Fit != Fixed instead. That is a real widening: any fitted parameter, local or global, now gets a column, not only one fit mode.

Edge cases. A purpose matching neither block still yields only the three closing columns. For Rmax control, the curve filter must still select a single step purpose and admit two control types. I'll read None as "ordinary sample curves" and PositiveControl as the extra curves only Rmax control wants; that reading needs a check against the enum's documentation. Sibling files in this settings area use old names too, such as the channel grouping choice and the relative-position cases for affinity ranges. Those need the same treatment in the same pass or the project still won't build.

Tests should pin down the mapping so later renames can't silently change it. Affinity should get the affinity thumbnail and the other purposes the kinetics one. Column order per purpose should be checked, including the single-channel versus flow-cell branch and the Concentration injection variable. A model with a mix of fixed and fitted parameters should get a column for each non-fixed one. The curve filter should select Analysis with None normally, and Immobilization with None and PositiveControl for Rmax control. Every injection-based grouping choice should carry ResponseInjection.